The errors section of the printed report decides where page breaks fall in an awkward way. There is one check before the list and another after every error except the last. The last one compares each error against the final list entry, which is hard to follow and depends on object identity. Please simplify it. Pagination must stay the same: no page break after the last item, so no trailing blank page. Also tidy the text-drawing calls that create and dispose a default string format for every string they draw.

Right now, after the "Errors" title is written and _itemIndex is bumped, the code calls NextPage() once, but only if the error list is non-empty. Inside the loop it calls NextPage() again after each error unless that error is the last entry of _printData.Errors. In effect every error is preceded by a NextPage() check and nothing follows the last one. The same behaviour is spread across two places, though. The "not last" test compares each element with the list's last element using !=. That is probably a reference comparison, so it would misfire if the same error object appeared in the list more than once, and it reads the list's last index on every pass.

I'm moving the single NextPage() call to the top of the loop body, before ToPrint()/WriteErrorLine. Each error still gets its break check before it. An empty list still causes no call. Nothing runs after the final error, so there is no trailing page request and no blank page. The early return when NextPage() reports a new page keeps its meaning. I'm also updating the comment to describe the break as coming before each error.

The drawing helpers for the page number and the two column-writing routines each create a fresh, default StringFormat just to pass it to DrawString. A default format should lay text out the same as the overload without one, so I'm dropping it. Positions are unchanged.

A test should pin down page counts with zero, one and many errors, including cases where the break falls right at the last error, to confirm no extra blank page appears.